The per-element parse step on Element2 subclasses has an unreadable method name. Each subclass also gives the shared parse-state values its own unrelated meanings. Constraint2, for example, ends in ConvertedIndices. The step should have a clear name, and every element type should use one consistent set of unparsed, parsed and resolved states, so the resolution passes can be followed and maintained.

Constraint2 calls the override __nb464eeaca81469f30bbeacf5 from its constructor. The override parses the indices once, sets Visited, and moves Kind to ParseState2.ConvertedIndices. Sibling classes do the same thing with the same method, but each picks different enum members for its stages: FirstDataLine/RequestNextEntity/Completed, ST_FREE/ST_OBJECT/ST_READY, nc/n_d/f, and others. All of them follow one pattern. They start unparsed, they are parsed but waiting for a lookup, and they end resolved, staying in the waiting state until a later pass finds the target. I'm renaming the override to Reset on Element2 and on every subclass together, since it is abstract or virtual and the overrides must match. Each class maps to Unparsed/Parsed/Resolved. Constraint2 resolves in one step, so its end state becomes Resolved.

There is an edge case in ReferenceList2, which uses Kind++ to go from Unparsed to Parsed. That depends on enum order, so I still need to check the underlying values of the new members. Any other code that compares Kind against the old names, including the unshown files, needs the same update. A test should build one Constraint2 and one multi-pass element, run Reset until Visited is true, and check that both reach Resolved. It should also check that the multi-pass element stays in Parsed while its target is missing.